The form's log icon list is loaded from a serialized ImageListStreamer resource, which Mono cannot handle, so the form probably can't be built or shown there. The response icon should still appear in the logs list, and the project should work under Mono.

Today the designer code fills logsImageList by deserializing an ImageListStreamer from the resources under "logsImageList.ImageStream". It then only gives image 0 the key "responseIcon". Mono cannot serialize an ImageListStreamer, so that resource blob is the sticking point. Regenerating the blob would not help, since any ImageListStreamer blob has the same problem. Instead I keep the icon as an ordinary bitmap resource named "responseIcon" and add it with Images.Add under the same key. That way, any code that looks the image up by "responseIcon" still finds it.

Since there is no longer a stream to carry the image list's settings, I set ColorDepth to Depth32Bit explicitly. That keeps alpha intact, and TransparentColor stays as before. The .resx needs the streamer entry replaced by a bitmap entry, and that still needs checking. A test should confirm the list holds one image keyed "responseIcon" and that the form loads.